The client link is changing so that a clientConnected handler added while the link is already up hears about it only when the next message is sent. Right now it is told at once, on a thread of its own. The tray test that checks the tray registers (REGTRAY) after the form's load opens the link early still expects registration to arrive on its own. It needs to expect the tray to register with its next heartbeat instead.

In the current test, setting sUserName and calling LoadIniDetails makes the tray ask the service for the last backup. That opens the link before CreateClient subscribes, about 10 s later. The test then waits up to 30000 ms for REGTRAY. It only passes because a late subscriber is raised immediately on its own thread. Once late handlers are held until the next SendMessage, nothing goes out after CreateClient subscribes until the tray sends something. REGTRAY would then hang on however long the heartbeat interval is, and waiting on that would make the test slow and fragile.

CreateClient starts the heartbeat last, so I use servicetestertimer becoming Enabled as the sign that the subscription is in place. I give that the 30000 ms wait. I add a short pause as margin for the rest of CreateClient, then call servicetestertimer_Elapsed directly with null sender and args. I still need to check that the handler tolerates those nulls. That send should raise the held clientConnected handler first, so REGTRAY reaches the server. The test then pins down that REGTRAY arrives and that ServiceStopped goes false. The comment above the steps needs updating to say the tray registers with its next heartbeat.